The scene dump says a sprite renderer exists and where it is, but not which sprite it draws. It also says nothing about cameras, so background colour and view size cannot be checked from its output. The dump should report both.

Today the loop prints an "image" line that names the sprite for images. For a SpriteRenderer it only checks that the component is there and prints its name and position. So two objects drawing different sprites look the same, and a change to the camera's backgroundColor, such as the one ColorManager makes, leaves no trace. I'll get the SpriteRenderer once and reuse it. When it has a sprite, I'll add ": " and the sprite name, in the same form as the image line. When sprite is null, the line stays exactly as it is now, so any readers of the current "sprite … at" form probably keep working. I still need to check what consumes this output.

For cameras I'll report only those whose camera.enabled is true, so inactive cameras don't add noise. The line gives orthographicSize and the r, g and b of backgroundColor, all run through Num like the positions. Alpha is left out. A test should pin down four cases: a renderer with a sprite shows its name; one without a sprite has no colon; a disabled camera is skipped; an enabled camera prints its size and colour.